The product-gathering service reaches the shared SQLite service and the current pick-up view through `UtilityModule.Instance`. We want it to use the direct `UtilityModule` access, along with the order service, so these parts of the code agree. Filtering and status updates must behave exactly as before.

In the non-grouped branch, this service loads every order-product gather record through `UtilityModule.Instance.SqLiteService`. It keeps the records whose `StatusId` equals the current pick-up view's `Status.PresentId`, then walks `Products`. Later, for each order id, it calls `BaseLinkerModule.SetStatusZamowienia` with `CurrentPickUpView.Status.TargetId`, also read through `Instance`. I switch both reads to go straight through `UtilityModule`. The order service's matching branch gets the same change, so the two stay parallel. Nothing else in the logic changes.

The risk is that the direct members and `Instance` might not return the same objects. If they did not, the filter or the target status would quietly use a different view. I still need to check how `UtilityModule` defines these members. Another service still reads `UtilityModule.Instance.CurrentPickUpView` in its grouped-status check, so `Instance` probably stays. That code needs a look to confirm it sees the same current view. A test should check two things: only gather records with the present status id are kept, and each order is sent the target status id.